In the team-building alert, the note "請遵循上列規則組建編組。" is attached to the generic `coc` container. It should sit in the alert's footer with the footer's other elements, so it is laid out and positioned together with them. The alert also still imports namespaces it no longer uses, and these should be dropped.

At present the alert creates `mNote_txt`, sets its x to `InnerLeft` and its width to `InnerWidth`, and adds it to `coc`. The sibling alerts are being moved off `coc` and onto `mFooter_mc`. In one of them, the footer's y is now set from the asset background plus `mCloseButtonOffset`. So the note belongs under `mFooter_mc`, where it moves with the footer. Leaving it on `coc` could put it in a different place from the rest of the footer once `coc` stops being the positioned container.

I keep x and width unchanged. Because they become relative to `mFooter_mc`, I still need to confirm that `InnerLeft` lines up inside the footer and that `mFooter_mc` already exists when this method runs. The `Common.DataAccess` and `Scene` usings look unused here, probably the same as in the other alerts, so I drop them and check that the file still builds. A test should check that the note's parent is the footer and that the text appears under the rule list.